In NineSliceBorder the field that holds the thickness of the border slices is called _minWidth. That name is misleading. The value is not a minimum width. It is the thickness of each edge and corner. It is used for both horizontal and vertical insets and for the heights of the top and bottom strips. Anyone reading Arrange or Measure has to work out what the field really means. Please rename it so the name says what it is. Layout and measurement must behave exactly as they do now, because this is a readability cleanup only.

The class keeps one integer, currently _minWidth, which is set in the constructor from the width of _backgroundPaintables[8]. A comment there says index 8 is the slice whose width sets the border thickness, and that this depends on the order of DirectionUtilities.Directions. After that, every use treats the value as a thickness. In Arrange, the centre slice is inflated by the negative of it on both axes. The North and South strips are trimmed horizontally by it and given it as their height. The East and West strips are trimmed vertically by it and given it as their width. The four corners are squares of that size. In Measure, with no explicit Width or Height, each dimension falls back to twice the value. With content, twice the value is added alongside padding and margin.

The problem is only the name. "minWidth" suggests a minimum width for the control, something a caller might compare against or clamp to. It also says nothing about height, yet the value sets heights too. Measure makes this worse, because it does produce a default size of twice the field. A reader could wrongly take the field itself for that minimum. The comments already speak of "border thickness", so the code and its explanation disagree.

I'm going with _borderThickness, which matches the wording in the existing comments. I could separate horizontal and vertical thickness, since the code reads only slice 8's Width. That would change behaviour and need a decision about which slice's Height to use, so it is out of scope. I am also keeping the single source at index 8 and the comment that explains it. This is the same kind of rename as the other cleanups in the same pass. In those, max and min become range and distanceFromMax in the slider offset code, _niggle becomes _isEvenWidth in RandomTile, and AnimationManager_AnimationChanged becomes VisualManager_AnimationChanged for the handler attached to VisualManager.AnimationChanged.

The field is private, so the rename stays inside this class. I need to update the constructor assignment, every branch of the Arrange direction chain (centre, four edges, four corners) and the four places in Measure. Nothing outside the class should refer to it, but I should still search the project for any reflection or serialization that uses the old name. The comments with worked examples, like 100x60 with thickness 8 giving an 84x44 centre at (8,8), and content 50 wide giving 74, stay valid as they are. They should now read more naturally against the new name.

There are no new edge cases, because every expression keeps the same form. The existing quirks remain. If availableSpace is narrower than twice the thickness, the inflated rectangles get negative sizes. With content present, any explicit Width or Height is overridden. I am not changing either in this pass.

Tests should fix the current geometry so the rename is shown to be behaviour-neutral. For a known slice thickness and a given availableSpace, assert each of the nine destination rectangles. Assert that Measure without content and without explicit size returns twice the thickness on both axes. Assert that Measure with content, padding and margin returns content size plus twice the thickness, twice the padding and twice the margin. A build confirming no stale references remain covers the rest.